When matching structural sections by size, the lookup returns wrong candidates. The height/weight parse for the candidate rows uses the wrong mode, and the thickness used when no exact match is found is a fixed number instead of coming from the requested section. Matches should reflect each section's actual dimensions.

In the loop over strSects, each candidate row is parsed with GetHtWt using mode 1, and only rows whose height equals the chosen one within View.zero0 are kept. Mode 1 is probably the wrong interpretation for these table strings, so heights come out inconsistent and valid rows get filtered away. I want mode 3 there. What each mode number means is unclear, so I still need to check GetHtWt to confirm 3 is the right parse for this table's format. Separately, when founded1 is false, GetHtWtTk parses strSect into Ht2, Wt2 and Tk2, but Tk2 is immediately overwritten with 16. That throws away the parsed thickness.

I'll keep the parsed value and scale it by dividing by 16, which probably converts the stored sixteenths into the units the DiffTk1 comparison expects. RetOK is still ignored, so on a failed parse Tk2 may be garbage. A test should check that a known section gives the right matched height and a thickness derived from its own Tk.